When the store's base data can't be fully read, for example because a seat's headcount is blank, loading stops partway with no message. Later sections go missing and nobody knows why. The user should be told that reading the store data failed.

decodeInnBaseData wraps everything in a try with an empty catch. A missing file, bad XML, a failed cast or a failed parse all end loading at that point silently. Whatever was already added to the GlobalVar lists stays, so the app opens half-populated and gives no hint that anything went wrong. The fix is to show a message box in that catch, "门店资料读取失败?", and keep the rest of the behaviour as it is. I'm not rolling back partial lists or reworking the parser record by record. The user just needs to know loading failed. I also update the comment above the try to say failures are now shown.

For a test, I delete the cache file so base data is fetched fresh. I blank the "sites" field of the first seat in the cloud account, open MainUi under Ui.Watch, and assert that the message appears in Ui.Messages. The broken cache it writes has to be deleted afterwards so later tests don't inherit it.